Editing a DynamoDB binder step that was saved under the old misspelled result-dataset key doesn't stick. After a save, the stale old key is still there and overrides the new value on reload. Saving should leave the step with only the current key, so edits persist.

Right now Load reads ResultDataset from PResultDataset. Then, if PResultDatasetOLD exists, it overwrites the value with the old key's value, so the old spelling wins. Save writes only PResultDataset and never touches the old key. So for any step that still carries the misspelled key, a user's edit is saved under the new key and then thrown away on the next load. I could flip the precedence in Load so the new key wins, but a step saved before the rename that still has both keys might then pick up a wrong value. It's cleaner to keep Load as it is and have Save clear PResultDatasetOLD by setting it to null. That way the step holds one key after any save, and the stale comment needs updating to match.

The SES binder has the same pattern, so it needs the same clear. I should also check the other binders that have an OLD key. One thing I still need to confirm is that setting null on the param really removes the attribute. A test should load a step line carrying the old key, edit ResultDataset, save over the same step, reload, and assert that the edited value is what comes back.